In the main-camera branch of GyroCamMove's gyro handling, the local names mislead. The camera reference uses unconventional capitalization, and a value called a "cos" angle actually holds a clamped pitch in degrees. I want names that say what the values are, with no change in camera behavior.

When m_IsMainCam is set, the code takes GameMain.Instance.MainCamera into a local named Mcam. It rotates Vector3.back by bRot and derives two angles. One is a yaw from Atan2 of z over x. The other is Atan2 of y over the absolute z, converted to degrees and clamped between 0 and 45. It passes both to SetAroundAngle. The second local is called cosAngle, but nothing in it is a cosine. It is the orbit pitch, which the comment above it already describes. Anyone reading it has to reverse-engineer that. Mcam also breaks the lower-camel-case style used for locals.

I'm renaming them to mainCam and pitchAngle and keeping the expressions, clamp bounds and call order exactly as they are. Both are plain locals inside this branch, so only their uses here need to follow. Any test or manual check should confirm that the same Vector2 still reaches SetAroundAngle, with pitch still limited to 0–45.